In the test room, pressing the keyboard button on a monitor window does not give us a full typing session. The window should take focus, the on-screen keyboard should open, and whatever Ann types there should reach the PC as text input. At the moment nothing in the room's setup or in the tests ensures that the keyboard button focuses the window it belongs to. A regression test is also needed so this path stays working: button press, then focus, then keyboard open, then typed text arriving at the desktop.

In the room setup, the monitor window gets a plain PDSContentWindowVirtualDesktopMenuController. The mouse control is wired to the keyboard control, but nothing points the keyboard control back at its menu controller. So when OnKeyBoardBtnClicked runs, it probably has no window to mark as focused. The behaviour that makes the keyboard control focus its window appears to live in the NORVATEC variant of the controller, NORVATECContentWindowVirtualDesktopMenuController. That variant still needs a look to confirm it.

My fix is to build the room's window with the NORVATEC controller, which is still usable through the base type, and to wire the keyboard control's virtualDesktopMenuController field to that controller. I could instead add focus handling to the base controller. I don't want to, because the room should use the real production variant rather than have the base class grow behaviour the product keeps elsewhere.

For the test, I follow the existing right-click mouse test. I add one monitor, fire PDSCreateVirtualDesktopWindowEvent, find the controller, and set IsFocus to false first so the assertion proves the button press sets it. Then I assert that the keyboard from MultiLanguageKeyboardManager is active, and switch it to lower case so the result doesn't depend on whatever case state it starts in. I type "hi" through OnKeyEnter, press enter, and expect "Text hi" in DesktopStandIn.InputLog. I use Contains rather than an exact tail match, since other input may be logged around it. At the end I clear DesktopStandIn.Desktops, as the other test does, so no state leaks into later tests.